The HardwareAbstractionFacade code still imports the HardwareAbstractionFacadeInterface, SessionStorageInterface and FeatureFlags namespaces, although this file probably no longer needs them. These stale imports get in the way of a clean build of the project. The file should compile cleanly with no change in behaviour.

This file, in the Galmeria.Phoenix.BusinessLogic.HardwareAbstractionFacade namespace, carries using directives for Galmeria.Phoenix.BusinessLogic.HardwareAbstractionFacadeInterface, SessionStorageInterface and Galmeria.Phoenix.FeatureFlags. My guess is that none of their types are still referenced here. If so, they only add unused-import warnings, or they break the build if those namespaces or the project references behind them are going away. Sibling files in the same namespace are getting the same treatment, so I want this one to match. I'm commenting the directives out rather than deleting them so they are easy to restore if a dependency comes back. Restoring the project references is the other option, but that would keep coupling this file doesn't use.

The risk is a type that still resolves only through one of these namespaces. I still need to check that nothing in the file uses an interface or feature-flag type from them, and fully qualify any that do. The other usings, such as FeedbackPathAnalyzer and Composition, stay as they are. The check is that the project builds with these imports gone and existing facade tests still pass unchanged. Nothing at runtime should differ for this file.